Calling AlterarTraducao on a ConteudoCategoria only validates its arguments and never updates the translation. Renaming a category, or changing its description, in a given language has no effect. It should change the name and description of the existing translation for that language.

Today ConteudoCategoria.AlterarTraducao runs its argument checks and stops. The last check throws IdiomaInvalidoException when idioma.Id is not positive. After the checks it never touches _traducoes, and its doc comment says so outright ("changes no state"). A caller who edits a category's translation gets no error and no change, which is worse than a failure.

I'll look up the translation whose Idioma.Id matches the given idioma, after the validation has passed. If one exists, I call AlterarNome and AlterarDescricao on it. When no translation exists for that language, I leave things alone rather than adding one, because this method is named as an alteration and the comment should say that. Matching on Id fits the positive-Id check just above. I'll rewrite the summary comment. The test creates a category with a translation in language 1, alters it, and asserts that the single translation carries the new Nome and Descricao.